In the dynamic slider script, several local variables have vague names: the snap-point array is called `temps`, and `value1` is used twice for unrelated things. It is a Text label in one place and a computed float in another. This makes the snapping and item-adding code harder to read and review. Rename them so each name says what it holds, with no change in behavior.

`UIDynamicSlider` gets the array of snap positions from `HUIUtils.SplitNumToRange(count)` in `OnValueChangeEvent` and stores it as `temps`. It then passes that array to `LimitDistence`. In `AddItem`, the instantiated `DynamicText` label is called `value1`. In the method that positions the scrollbar from a string value, a float is also called `value1`, even though it is the normalized index `index / (count-1)`, or 0 when `count` is not greater than 1. Neither name says what it holds, and reusing `value1` for a Text and for a float invites confusion.

I'll rename `temps` to `points` and the label to `valueText`. The float is used only once, right after it is computed, so I'll assign the conditional expression straight to `scrollbar.value` rather than invent another name for it. All of these are method-local, so nothing outside this file depends on them. The guard for `count` at or below 1 stays exactly as it is. Nothing observable changes, so no new test is needed. At most I'd check that snapping and selecting by value still land on the same positions.